Several local variables in the type-reference and source-location code have names that no longer describe what they hold. Examples are "fqn" for a TypeReferenceSpec and "lastIndexOfPlus" for an index of a dot. Rename them to match their real roles, with no change in behavior, so the logic is easier to follow and to trust.

In TypeReferenceSpecFor the variable "fqn" holds a TypeReferenceSpec, not a fully qualified name string. The loop walks up DeclaringType and replaces the spec's DeclaringType each time, so only the outermost enclosing type survives, as the comment says. Calling that object "typeReference" says what it is. In the other file the same drift shows up. "exprBy" is the start of the type name. "lastDotBySlash" and "tmp" are the last and previous dot positions in the normalized full name. "lastIndexOfPlus" actually holds IndexOf('.'), so it is the first dot, not a plus. The names probably come from an earlier notation that used plus or slash as separators.

I am only renaming. I am not restructuring the loops, because the offset arithmetic is delicate and this task is about readability. Existing tests should pass unchanged. Any test that covers qualified and nested type names should still produce identical locations and references.